Saving a mailbox from any edit form (forwarding settings, general properties, password, feature toggles, disabling, bulk edits) wipes the values the mailbox statistics box shows, because each save replaces the whole stored record with only what the edit model carries. Edits should change only the fields the form actually edits and leave the rest of the stored mailbox untouched, so the statistics survive.

Right now the forwarding update sets EnableForwardAddress, DeliverAndForwardEnable and ForwardingAddress on an ExgMailboxModel and then calls BackendStore.Save("Mailbox", mailbox) with the whole model. The stored record probably holds more than ExgMailboxModel has properties for, including what the statistics box reads. Writing the typed model back drops those extras. I could add the statistics fields to the model, but any other stored field the model lacks would still be lost. So I'll add a static Save(mailbox, params string[] fields) helper. It serializes the model to a JObject, loads the stored record as a JObject and copies across only the named fields, then saves the merged record. If no record is stored yet, it falls back to the serialized model.

The field names must match the JSON property names, or the helper copies a null. Every other place that saves a mailbox needs the same switch: the disable toggles, SetMailboxFeature, the password change, the bulk edit and the generic properties form, which can pass its own fields array. A test should edit general properties on mailbox 3 and toggle async on mailbox 1441, then check that MailboxStats still shows 12 and 40.